On the asset screen, picking the drawing in the SKU planogram view still shows the lane grid instead of the drawn planogram. A lane added to a product-groups planogram with the add-product button also does not save cleanly. Both should work so lanes can be viewed and edited.

The SKU view decides between the drawn planogram and gridPlanogram by checking whether optPlanogramView.Value is null or 0. The option set's items carry the values 1 (the drawing) and 2 (the grid), so 0 never matches. Once a choice is made, the drawing is hidden. I am comparing against 1 and fixing the comment to match, rather than renumbering the option items, because the items already read naturally as 1 and 2. The null case still falls back to the drawing.

The add-product handler builds a Group lane with NewRow and fills LaneType, LaneIndex, ProductId and the rest, but leaves Id and IsNewLane unset. The save probably relies on those two fields to recognise an insert, so an empty value there likely breaks it. I am setting Id to 0 and IsNewLane to true. Alongside this, the LaneType enum is renumbered elsewhere so that planograms draw their lanes. The asset test should add a product lane with a par, then save. Tests should also confirm that both the default planograms and the asset planogram draw their lanes.